The project-service screens have no automated coverage. Editing and saving a service, sharing a service to the marketplace, and loading a service's field hierarchy all talk to the portal, but nothing checks what they send or how the view model's state looks afterwards. Add tests to the existing project service jobs test class that pin this down. Saving an edited service should send only the service itself, not its child fields, and should keep the children on the client. Marketplace sharing should update the service as market-available. The fields screen should request the hierarchy for the chosen service and show that service as the single root.

The test class already has a pattern for this. A `LocalPortal` maps API paths to canned responses and records each request with its path and body. `SignInAsync` authenticates against it, and the wizard tests use that to check what gets posted. I want the same style for the service screens, so each test builds a fake project, drives the real view model through its command strings or its load method, and then inspects the recorded requests and the resulting state.

Three tests need the same small project: id 5, named "Payroll", owned by "u1", holding one service definition with id 7 called "Invoices". I'll pull that into a static `ProjectWithService()` helper so each test gets a fresh instance rather than sharing mutable objects. `ServiceViewModel` gets that project through a `ProjectServiceNavigation` with `ServiceId` 7, and I expect `vm.Service` to resolve to that definition, so I'll assert it is not null before going further.

The first test covers the save path. I'll give the service a child named "Total" with id 70, then run `EditorEnable`, rename the service to "Invoices 2", and run `EditorSave`. The test should check four things. Exactly one request goes to `/api/ParamDef/Update`. Its body contains the new name. Its body does not contain "Total", which is the real point of the test, because the update should carry the service alone and not drag its field tree along. Afterwards `EditableValueState` is back to `Open` and the single child with id 70 is still attached locally. That last check matters because a save that strips children before sending could easily leave them stripped on the client, or replace them with whatever the server echoes back. The mapped response has no children, so a careless merge would wipe them.

Marketplace sharing asks the user to confirm through `DisplayAlertAsync`, and the real implementation needs WinUI, which a unit test can't run. The code suggests two options: stub out the dialog service, or override the method. Overriding is the smaller step, so I'll add a private sealed `ConfirmingServiceViewModel` that always answers true. That only works if `DisplayAlertAsync` is virtual on `ServiceViewModel`, which I should confirm. After sharing, the view model probably refreshes hierarchies, so I'll map `/api/Project/GetHierachies` to an empty array to keep that call from failing. The assertions are one Update request and `Availability.Market` on the service. `Availability` probably lives in the `DorsaFen` namespace, so the file needs that using directive.

For the fields screen, `ServiceParamDefsViewModel` is loaded with a `BaseParamDefNavigation` that carries `ServiceId` 7 and `CanManage` true, plus a fresh `ParamDefsViewModel` as `DefsVM`. The mapped GetHierachy response returns the service with one child, "Total". I'll assert three things. The request path starts with `/api/ParamDef/GetHierachy?` and includes `stpdId=7`, so we know the right service was asked for. `vm.Data` holds a single root with id 7 whose only child is "Total", so the service itself is the root rather than its fields being flattened to the top. `DefsVM.Data` holds that same root instance, checked with `Assert.Same`, so the two views share one object instead of drifting apart as copies.

The JSON strings in these tests use the same property names as the server models, such as `ProjectId`, `ParentId` and `Category`. If the serializer's casing differs from that, the tests will fail at deserialization, so the first run will tell me whether they match. Production code should not need to change unless one of these behaviours turns out to be wrong.